The test methods in WorldTests start with codes such as J35_, J37_ or J41_ before the descriptive part of the name. The codes mean nothing to anyone reading the test list or a failure report. They clutter the output, and they group tests by a number instead of by what they check. Please drop these prefixes so each test is named only by the behaviour it verifies. Test bodies and what they assert should stay exactly as they are; only the names should read cleanly.

Every test method in this class carries a prefix of a letter J, a two-digit number and an underscore in front of a readable description. Examples are J35_LodSwapsMeshByCameraDistance, J38_MeshTools and J41_ProtectedPrefs. Where the numbering scheme came from is unclear. It is not explained anywhere near the tests, and nothing in the test bodies depends on it. The remainder of each name already describes the behaviour under test, such as LOD swapping by camera distance, lightmaps appending after scenes, or Modo running its modes in turn. So the prefix adds noise and no information.

The fix is to strip the J-number and underscore from each [Fact] method and keep the descriptive part word for word. I am not rewording the descriptions. Changing only the prefix keeps the rename mechanical and easy to review. That includes the slightly awkward WithoutCapturemTheSpriteNamesTheFileAndCCapturesAgain, which keeps its current spelling after the prefix goes. One could wrap the tests in nested classes or traits per former number to preserve the grouping. But nobody has asked for that grouping, and keeping it would just move the meaningless code somewhere else. Plain names are the simplest outcome.

The main edge case is name collisions. Several prefixes are shared: two J35 tests, two J37, two J39 and two J40. After stripping, each pair stays distinct. LodSwapsMeshByCameraDistance differs from AsyncLodsLoadByMemoryAndQuality, and SceneryMoves differs from TilingXUsesTheLowMaterialOnLowQuality. The same holds for the face/Modo pair and the two capture tests. I still need to check the whole class for any other method, test or helper, that already carries one of the bare names. The shortest ones, MeshTools, SceneryMoves and ProtectedPrefs, are the likeliest to clash. A clash with a parameterless method would stop the build, so it would show up quickly anyway.

Beyond the test classes, I need to search for anything that refers to tests by full name. That covers test filter expressions in build or CI scripts, documentation listing tests, any nameof references, and skip lists. Anything still matching on "J35_" or similar would silently select nothing after the rename. That is worse than a loud failure, so those references need a look.

Private helpers in the class, such as Shown, SmallAngle, Meshes, Obj and InTempDir, are untouched. The bodies stay as they are. That includes the reflection reset of Modo's static count field and the quality-level switch at the start of the tiling test. Behaviour of the suite should be identical. Only discovery names differ.

There is no new logic to test. What should hold afterward is that the project builds and test discovery finds the same number of tests in WorldTests as before. Each renamed test should pass or fail exactly as its prefixed form did. A quick comparison of the discovered test list before and after, ignoring the prefixes, confirms nothing was dropped or duplicated in the renaming.